The main window's code no longer compiles. Its partial files, and the page classes nested in it, call the same shared helpers and types under different names. Examples are opening an external page, asking for confirmation, loading a list in the background, reading the selected row's tag, and the tab strip and list panel types. Two partial files also each declare the same window-attribute import. Please make every file agree on a single name for each helper and type, so the app builds again. Each page should open, confirm, clean and load exactly as before.

Right now the main window is one partial class spread over several files, with small page classes nested inside it. Each file calls the shared helpers by its own name. One calls OpenSystemPage, another ShowNotice, a third OpenExternal, and all three mean "open this target". Confirmation is ConfirmAction in one place and Confirm in another. Background list loading is LoadInBackground in one place and LoadIntoView in another. Logged work is RunOperation, RunWithProgress or RunAndLog depending on the file. Reading the tag of the selected row is GetSelected, SelectedTag or GetSelectedTag. The list panel type is ToolView in some places, ListPanel in others and ResultPanel elsewhere. Only one spelling of each can exist, so every other call site fails to resolve.

On top of that, DwmSetWindowAttribute is declared as an extern in two separate partial files of the same class, once with nint and once with IntPtr. Because those are the same type, that is a duplicate member. I'll drop both declarations. Any remaining caller probably uses one declaration kept somewhere else, and I still need to check that before relying on it.

I'll fix this by renaming each call site to the one name the implementation actually uses, not by adding shims. Thin forwarding wrappers such as a ShowNotice that calls the real method would build. They would also keep three names for one operation, and this drift would return. The same goes for types. The nav field becomes PillStrip, so its calls become SelectByCaption and FitToWidth. The outcome check tests TweakAction.Restore. The async and page contexts hold a ResultPanel. The terms dialog for driver updates gets its two button captions as an array, which is what the dialog factory appears to take. HandleAction's helpers move the same way: the section focus becomes SelectUtilitySection, the status line becomes RequestStartupFocus, and the message lookup becomes MapStatusLabel.

The pane factory inside the utilities page needs the most care. It maps string keys to page builders, and the old builder names don't line up with how the keys are used elsewhere. Key 299 is the one the cleanup page writes to the audit log, and key 302 is the label used when installing drivers. Yet 302 currently builds a "tweaks" pane, and the fallback builds drivers. I'll map the keys to 299 cleanup, 300 restore points, 301 optimizations and 302 drivers, with 303 unchanged as the optimization form and the fallback building the packages page. The comment above the branch still says an unknown key falls through to the drivers pane, so I need to re-read it against the new fallback. I'll also confirm that the load-settings button still lands on 302 and the HandleAction shortcut still lands on 301 as intended.

Beyond the renames, behaviour must stay the same. The cleanup flow still asks one confirmation with the size and counts. It asks the recycle prompt only when the recycle category was scanned and has items. It returns early when only recycle items were found and the user declines. It clears the plan before starting the background run. The open-folder button is still enabled only for a selection that has a NativePage. NavigateTo still selects the nav item first and then shows the pane directly, without depending on an event. Other pages not in front of me may use the old names too, so I'll grep for each old identifier before calling this done.

Tests should pin down the key-to-builder mapping, including an unknown key getting the fallback page and being cached under that key. They should check that NavigateTo leaves the strip's selection on the requested caption. For the cleanup page, a recycle-only plan with the recycle prompt declined must start no background work. A selection without a native page must leave the open-folder button disabled.